The slope-stability check job stores its result in a plain field, so the result cannot be read back when the job is scheduled or run through the Unity job system rather than called directly. It should report stability in a way that survives job execution, and its tests should exercise it that way.

Right now the test builds the stability job struct, calls Execute on it directly, and reads IsStable as a plain bool. That only works because the call happens on the local copy. Once the job goes through the job system, whether by Run or Schedule, a copy of the struct is executed, and a value field written inside it never reaches the caller. To get a result out, the job needs to write into a native container. So IsStable becomes a one-element NativeArray<bool>, the job writes its result to index 0, and the test allocates the array, calls Run (which needs the Unity.Jobs using), and asserts against IsStable[0].

The test uses Allocator.Persistent and nothing disposes of the array afterwards. That should probably be disposed or scoped so the test does not leak native memory. The job's own Execute must change to write element 0, and any other callers that read IsStable as a bool still need a look. The test should check that stability computed from CharacterUp, the scaled Normal, and MaxSlopeAngleCos comes back correctly through Run.